When the TELRONEX Code builder is open inside the chat, its top bar carries only its own controls: the server name in the middle and builder actions such as starting a new chat on the right. The chat's own controls are missing there. These are the sidebar toggle, the conversation history, the data-protection shield and the button that leads to the panel. To reach any of them, the user has to leave the builder. The builder's top bar should also offer these four chat controls, and each should behave exactly as it does on the chat page. The sidebar toggle should show whether the sidebar is open.

CodeView builds a top bar with a center widget (the `left` box holding `_topServer`) and a right-hand box of icon buttons, such as the one that calls `FreshChatAsync`. The start slot is empty. The sidebar, history, data protection and panel all belong to ChatPage, so CodeView cannot do any of that work itself. It can only give the user a place to ask for them.

My plan is to put a start box in `top.SetStartWidget` and have the view raise plain events: `SideToggled`, `HistoryRequested`, `ShieldRequested` and `PanelRequested`. ChatPage already owns these actions, so it subscribes and runs them. I could pass callbacks into the constructor next to `openPage`, but that signature is already long. The four actions are optional wiring, which events express better than extra constructor parameters.

`HistoryRequested` carries the history button as a `Widget`, probably so the page can anchor a popover to it.

Two pieces of state live with the page, so the view needs setters for them. `SetSideOpen` swaps the chevron glyph and the tooltip (`cm.collapse` / `cm.expand`). `SetPanelLabel` sets the panel button's text to match the wording the chat page uses. I keep `_sideBtn` and `_panelLabel` as fields so these setters can reach them later. I call `SetSideOpen(false)` during construction so the button never renders blank. ChatPage must then call `SetSideOpen` whenever its sidebar changes, including when the code view first opens, and call `SetPanelLabel` once it knows the text. Otherwise the builder shows the default chevron and an empty panel label. The styling reuses the chat's classes: `flat`, `ory-muted-icon` and `ory-paneledit`. The shield uses `shield.svg` and the `dp.title` tooltip.

On the ChatPage side, I still need to check where the code view is created and subscribe there, without double-subscribing if the view is ever rebuilt. The sidebar's Code entry is also being reworked; its `SideRow` call now passes `null, false` and a `click:` argument. I should confirm that toggling the sidebar from inside the builder keeps that row's "on" state right.

A test should check four things. Each button raises its matching event exactly once. The history event passes the history button itself. `SetSideOpen(true)` and `SetSideOpen(false)` produce the correct glyph and tooltip. `SetPanelLabel` text shows up on the panel button.